The address-change register report builder still uses the old report system id and the old parameter flags (matter id, dates, corporation id). The reporting builders are moving to a shared set of system ids and parameter options. This builder needs to match them so the report is identified and configured the same way as the others.

Right now GetReportSystemId returns JCReportingSystemId.AddressChangeRegisters. GetAvailableParams adds MatterId, Dates and CorpoId on top of the base parameters. The sibling builders are moving to a common scheme. The share-transfer register builder, the AR payor and provision builders, and the recorded-activity builder all now return an id from Classes.ReportSystemIds and expose MatterChoice and DateRange. This builder is the odd one out, so the report would be registered and parameterized differently from the others.

I'll return Classes.ReportSystemIds.AddressChangeRegistersReport and offer MatterChoice and DateRange. CorpoId is dropped, matching the share-transfer builder, which makes the same swap. I'd rather follow that sibling than keep a separate corporation option. FetchData still needs a look: if it reads a corporation id or the old date or matter fields, it has to use the new parameters. A test should check the returned system id and that the available-params flags include MatterChoice and DateRange but not the old flags.